The hover tracking for the skinned frame's caption buttons (close, maximize, minimize, help) uses a different name for the "mouse is over it" state than the rest of the UI's item states, which call it Hot. Because of that, lookups of the hovered button and the state set while hovering can disagree with the other code. A hovered button should end up in the same Hot state other items use. Dragging off a pressed button, moving between buttons and releasing the mouse should then clear and restore that state reliably.

Right now the frame window controller tracks caption buttons by hand. While a button is pressed and the cursor moves, it shows Pressed when the point is inside the button's bounds and MouseOver when the cursor has been dragged off. When nothing is pressed, it looks up the currently hovered button with FindItem(ItemState.MouseOver) and compares it with ItemFromPoint(point). If the cursor is over an enabled button, it sets that button to MouseOver and calls Frame.InvalidateFrame(). On mouse up it releases capture and again searches the caption bar for the MouseOver item. The item state vocabulary uses Hot for this meaning, so the controller should use that name.

The value that gets set and the value that gets searched for have to be the same in every place. If I rename only the assignments, FindItem would stop finding the hovered button. Two buttons could then stay lit, or mouse-up would fall into the "no hovered button" branch. So the pressed-drag case, the lookup and assignment in the move handler, and the lookup in the mouse-up handler all switch to ItemState.Hot together. I keep the existing Enabled check, so disabled buttons still never become hovered. I don't try to translate between two names, because one state name is simpler and leaves nothing to keep in sync. Other places that may still set or read MouseOver on caption buttons probably need a look.

A test should pin down four behaviours. Moving onto an enabled button makes it Hot. Moving to another button clears the first. Pressing and dragging off gives Hot, and dragging back gives Pressed. After release, the hovered button is found through FindItem(ItemState.Hot).